The password dialog, like the other small dialogs in this project, sets up its own title, border, size and OK/Cancel buttons by hand. That setup is copied from form to form and has started to drift. The password form should use the same shared dialog setup as the rest. Its look and behaviour must stay as they are.

Today the password dialog's constructor does everything itself. It sets the caption "パスワード", centers on the parent and uses a fixed dialog border with no maximize or minimize box and no taskbar entry. It sets a 240×70 client size, labels the buttons "OK" and "ｷｬﾝｾﾙ", gives Cancel DialogResult.No, makes it the CancelButton, and adds txtPass next to the panel from fncButtonPanel. The setting and list forms repeat the same block almost word for word. So I am folding it into one shared routine, subInitDialog, on frmMs_Get. It takes the form, title, client size, both buttons, the cancel result and the main controls, and fncButtonPanel goes away.

The password form still needs its own txtPass settings: dock top, '*' mask and MaxLength 9. It also keeps AcceptButton as btnOK, because the shared routine does not set it. I must still pass DialogResult.No and not Cancel, since callers probably tell the two apart. The size here is already a ClientSize, so nothing moves. A test should check that Enter triggers OK and Escape returns No.